The doc comment on the Level test helper in the Campaign fixtures says it builds level "1_1" of campaign "1". That is wrong, because the caller chooses the key and name. The comment should say what the helper really produces, so test writers are not misled.

Level takes a key, a name and an optional extra string. It returns a JSON fragment keyed by whatever key is passed in. That fragment holds the name, a fixed set of fields such as enemy0 set to "TK-A", land, length, level, range, speed, attack, hp and icon, and then whatever extra adds. Nothing in the method ties it to "1_1" or to campaign "1". The summary reads as if it were a single fixed level, probably left over from when the helper served one case. Someone reading it could believe they need a separate helper for other levels.

The neighbouring Tanks comment describes its entry as coming from the config's "part" table. I word this summary the same way and call the output one level of the config's "tollgate" table. I keep the note about the required keys and about extra. I leave the signature and the returned string unchanged, so behaviour stays the same and no test needs to change.